The client finance report mapping, where each DataRow becomes a ClientFinanceSC, is noisy. Every string field is wrapped in a (String) cast and NDPID in an (Int64) cast, even though the converter helpers probably already return those types. This clutter hides which conversions actually matter and makes the mapping harder to read and review. The redundant casts should be dropped here as part of the wider cleanup of redundant casts in the BLL. Report output must not change: the same values, nulls and defaults for every column.

The method reads mDataTable and projects each DataRow into a BelmeRa.Model.Reports.Main_Reports.ClientFinanceSC with a LINQ query. NDPID is set from BLLConverter.GetInt64 behind an explicit (Int64) cast. CACCOUNTCODE, CCLIENTNAME, CLDCLIENTCODE, CBRANCHCODE, CFAMILYCODE, CGROUPCODE, CROCODE, CMOBILENUMBER1 and CCLIENTMOBNO are set from BLLConverter.GetString behind (String) casts. The numeric fields use GetNullableDouble with a null-to-zero ternary. NNETDRAMT, NNETCRAMT and NFINALAMOUNT come from the local helpers. The result is materialised with ToList and returned.

The casts add nothing if the helper signatures are what their names suggest. If GetString returns string and GetInt64 returns long, each cast converts a value to the type it already has. A null string passes through a (String) cast unchanged, so even a DBNull column mapped to null behaves the same without the cast. I still need to confirm both return types in BLLConverter before I remove anything. If either helper returned object, the cast would be doing real work, and dropping it would break the build rather than change behaviour quietly. The compiler is therefore the first check. I also need to confirm that NDPID on ClientFinanceSC accepts whatever GetInt64 returns without an explicit conversion.

I am limiting this to the identity casts. The GetNullableDouble ternaries call the helper twice per field and could be written more tightly. Changing them, though, alters how null and zero are expressed, and that is a separate decision from removing no-op casts, so I am leaving them as they are. The same goes for GetFinanlBalance and the net amount helpers: GetFinanlBalance takes its inputs through GetDouble, the net amount helpers take the row itself, and I am not touching either path.

This is part of a broader sweep that also removes casts in other BLL files. Those need their own look, because not every cast there is an identity. A (long) applied to a nullable int result, or to a possibly nullable firm number, converts the type and can throw on null. Removing such a cast changes the target types involved and possibly how a missing value is handled. The comment near GetClientOpenClose explicitly relies on the cast failing when there is no value. Those sites need to be judged one by one, with the property and parameter types checked, before they are treated like this file. In this file, every cast I am removing is the probable identity case.

Edge cases to keep in mind here: a row where the string columns are DBNull, a row where NDPID is DBNull, and the cclienttelephoneno column feeding CCLIENTMOBNO under a different name. None of these should behave differently once the identity casts are gone, since the helper calls and column names stay exactly as they are.

A test should build a small DataTable with the columns this mapping reads. It should include one fully populated row and one row with DBNull in the string columns and NDPID, run the method, and assert each ClientFinanceSC field against expected values. The point of the test is that the values match what the current code produces, including nulls for empty strings and the zero defaults on the nullable doubles. That pins down that the cleanup is purely cosmetic.